The hardware-version conversion between the repository model and the BAT2 memory module model still uses the old generation names (Classic, Classic2, Modular, Level, Sense, Mobile). The module's hardware version actually describes which communication module is fitted: no module, GSM, Modbus, M-Bridge, DACS LW1 or DACS ACS6. The mapping in both directions should follow those module types, so a configuration read from or written to a memory module keeps the right module type. Values the memory module cannot hold should still be rejected as they are now, not silently mapped.

Today the two switch expressions in HardwareVersionExtensions translate between Repository.Models.Enums.HardwareVersion and Bat2.Module.Model.Enums.HwVersion by generation name: Classic, Classic2, Modular, Level, Sense and Mobile, each mapped one to one. In the repository-to-module direction, Unknown throws ArgumentOutOfRangeException and anything else falls to a NotSupportedException saying the model is not supported in the BAT2 memory module. In the module-to-repository direction, any other value throws ArgumentOutOfRangeException. The doc comment talks about "six named generations".

The trouble is that the rest of the code treats the hardware version as the fitted communication module, not a product generation. The extensions that build the scale configuration switch on Gsm and MBridge to fill the GSM settings, and on Modbus, DacsAcs6 and DacsLw1 to fill the RS-485 settings. The type-name lookup returns TypeMBridge and TypeDacsAcs6 for those members. So the generation names in this mapper no longer match what either enum means, and the module enum now carries NoModule, Gsm, Modbus, MBridge, DacsLw1 and DacsAcs6. I rewrite both switches around those six members, pairing each one with the member of the same name on the other side, and I reword the summary to say "six module types".

I keep the mapping as explicit arms, not a cast or a parse by name. The two enums probably do not share numeric values, and the repository enum has members the module has no place for, such as Bat2Connect and Unknown. Explicit arms keep the current error handling: Unknown still gives ArgumentOutOfRangeException, and Bat2Connect, or any other repository value outside the six, still reaches the NotSupportedException arm. In the other direction the discard arm stays as ArgumentOutOfRangeException, so an undefined integer cast to HwVersion fails loudly and does not become Unknown.

NoModule is a real module type, a scale with no communication board, and must round-trip like the rest. It must not be treated as Unknown. The same renames run through the rest of the code: Wifi becomes MBridge and Dacs becomes DacsAcs6 in the configuration extensions, and there are matching changes to units, config versions, auto mode, sex and weighing mode. This file only has to use the new HwVersion and HardwareVersion members. Any other place that still names a generation member, whether in the view models, in persisted data or in resource strings, still needs a look so the build and any stored values stay consistent.

Tests should cover all six types: each one maps from the repository enum to the module enum and back to the same value. They should also check that HardwareVersion.Unknown throws ArgumentOutOfRangeException, that Bat2Connect throws NotSupportedException, and that an undefined HwVersion value cast from an integer throws ArgumentOutOfRangeException in MapFrom. If the enums are later reordered, a round-trip test over every defined module member would catch a broken pairing.